Retrieving stored procedure parameters from this database schema provider is broken. The code that turns each result row into a parameter description reads a numeric scale value, but the metadata query never returns that column, so building parameter info fails or yields nothing useful. Many parameters, such as strings and dates, have no scale at all, and those must still come through. Procedure parameter discovery should work again, with the correct scale reported for numeric parameters and a harmless default for the rest, so that callers can list and bind procedure parameters reliably.

The parameter lookup builds a query over information_schema.PARAMETERS left-joined to information_schema.routines. It selects ordinal_position, specific_catalog, specific_schema, parameter_mode, parameter_name and data_type, plus routine_name aliased as specific_name. It then filters on specific_catalog through the @catalog parameter. Further down, the per-row builder passes reader.W("numeric_scale") into the SpParameterInfo constructor. Nothing in the select list produces numeric_scale, so that read is asking for a column the reader does not have. That mismatch is the cause of the failure, and the simplest fix is to select information_schema.PARAMETERS.numeric_scale under that exact alias so the name lines up with what the builder reads.

Adding the column is not enough on its own. numeric_scale is NULL in information_schema for non-numeric types, which are most varchar, date and similar parameters. A plain reader.W on a NULL probably throws or gives an unusable value. W already takes a column name, and I want the form that also takes a fallback, so I'll call it with 0. I need to confirm that overload exists on the reader type, and that it treats DBNull as missing. Zero fits a parameter without scale, and the other values passed for those types look like they handle that case already. I considered working out the scale from dataType with SchemaBuilder.GetAdjustedScale, which is already called next to it. But that helper works from size and answers a different question, so the real catalog value is the better source when it is present. The select list change and the default are the only edits needed. Filtering and ordering stay as they are.

A test should run parameter lookup against a procedure that mixes a decimal parameter with a declared scale and a varchar or int parameter. It should check that the call succeeds, that the decimal reports its declared scale, and that the non-numeric parameter reports 0. It should also cover the case where a schema is given and where it is blank, because the query builds its filter conditionally on StringUtil2.Tk(schema).